When fetching external items fails or is cancelled, or a page loads after the background fetch has finished with nothing pending, pages can stall and never be shown in the list. Every loaded page should always reach the list, matched when the external items are available and unmatched otherwise.

Right now, once isBackgroundTaskCreated is set, every later call to CollectionPageLoaded waits on bgTask through ContinueWith. The continuation resets bgTask to null, so the next page can find the flag set but no task to wait on. Calling ContinueWith on a null field would probably throw a NullReferenceException, and the page would be dropped. The second problem is inside the continuation itself. It reads task.Result with no guard, so a faulted or cancelled fetch throws on the UI thread. base.CollectionPageLoaded is then never reached, and that page never shows up.

I'm keeping the existing structure and adding two guards. When bgTask is null, the page goes straight to the base list, the same path used when no fetch was ever created. Inside the continuation, I call UpdateMatch only if the task has no Exception and is not cancelled. base.CollectionPageLoaded and the reset of bgTask always run. I also need to update the comments so they describe the new behaviour. Tests should cover three cases: a faulted fetch, where the page is still added without matching; a cancelled fetch, with the same result; and a page that arrives after bgTask has been cleared, which should be added immediately.